The date-parsing helper in the UI names its format array "four". That name is misleading, because the array lists both full dates and month-day forms, and it only matches the current count. I'd like it renamed so readers understand what the list holds. Parsing behaviour should stay exactly the same.

The parser first normalizes the input. It trims it, turns '/', '.', 年 and 月 into '-', and drops 日. Then it calls DateTime.TryParseExact with InvariantCulture against an array of four patterns: "yyyy-M-d", "yyyy-MM-dd", "M-d" and "MM-dd". It returns null on failure. The array is called "four", which describes how many entries it has, not what they are. That name becomes wrong the moment someone adds or removes a pattern. It also suggests four-digit years, which the month-day entries don't have. Renaming it to "formats" fixes the meaning, and the entries stay untouched.

This is a pure local rename. The variable appears only in its declaration and in the TryParseExact call, so both places change together. The month-day year logic that follows doesn't refer to the array. The tests I'd want pin down that behaviour hasn't moved. "2024/3/5", "2024年03月05日" and "3.5" should all parse as before, and garbage should still return null.